When I save a grid layout and then reload the screen without reopening it, the grid goes back to the layout that was cached earlier. After a restore, a reload still applies the layout I just deleted. Reload should always match what is stored for that screen.

The layout save handler here writes gridView.GetLayoutString() to the page configuration service under "Optimization.Materials". The restore handler deletes that key. Neither handler touches _pageConfigurationDto, the copy of the configuration this form holds in memory. Anything that applies the layout from that field therefore keeps using whatever was loaded at startup. That is probably the reload path. As a result, a fresh save is ignored on reload and a deleted layout comes back. I could refetch from the service after each save or delete, but that costs an extra round trip for data I already have. Instead, I read the layout string once, save it, and store it in a new PageConfigurationDto. On restore I set the field to null, which the load logic presumably treats as "no saved layout". The grid on screen stays as it is either way.

The same stale cache exists in the other forms with this save/restore pair: the Materials, Report, Packages, control center and import settings forms. Each needs the same fix, and their comments need updating where they describe the old behaviour. I still need to check that every reload path handles a null _pageConfigurationDto without throwing. A test should save a layout, reload, and expect the new layout. It should then restore, reload, and expect no saved layout to be applied.